Many WinForms source files in the BelteTix client have piled up using directives that nothing in them refers to anymore. These point at TicketHub, accounting, Sedna and WebApiClient model namespaces and DevExpress sub-namespaces. They clutter each file header, hide the real dependencies, and tie files to assemblies they do not need. Each affected file should keep only the imports it actually uses, with no change in behaviour.

This file's header imports the BelteTix.Integrations.TicketHub and BelteTix.Exchange namespaces, a batch of BelteTix.WebApiClient.Model namespaces for commission, reservation and availability calls, and the BelteTix2Accounting namespaces. It also pulls in Sedna.Library.Hotel.Especial, Sedna.Library.TPT, Sedna.Core.Data, BelteTixMain.Helpers, BelteTix.Data.Helper and DevExpress.XtraLayout.Customization. As far as I can tell, the body resolves everything it needs through the DevExpress grid and layout namespaces, BelteTix.Data, BelteTix.Framework, BelteTix and the System namespaces. I'm keeping those and dropping the rest. The same cleanup applies across many other forms in the project.

The risk is type resolution. If a removed namespace supplies an extension method, a type that shares its name with one in a kept namespace, or something used only in a designer partial, the file either stops compiling or quietly binds to a different overload. So the check is to build the whole solution after the cleanup. For these files that build is the real test, and I'd also open the affected forms once. I'm not touching project or assembly references here. Whether they can be trimmed too still needs a separate look.